When the order-details panel sets up its controls, it asks the server twice whether drawdown protocols (ZP) exist under the current variant. One query locks the type combo and the drawdown-period box. The other decides whether the creditable-items checkbox is locked. The two questions are identical, so the second round trip is wasted and slows the panel. The panel should ask once and lock each control exactly as it does today.

Right now the method first checks that hlavni._var is not null and calls GlobalObj.modulAspeI.ZjistiZdaExistujiZPPodVariantou(hlavni._var.KodVety). If that returns true it disables comboBox1 and cbTypObdobiCerpani. A bit further down, the chBZapocitatelnePolozky condition calls the same method with the same KodVety. That condition is the && chain of a non-null variant, TypStav == Uznana, SelectedIndex == 0 and ZP existence, ORed with a missing ZAK_ROZP_UZNAT_edit role. The server call is probably a database lookup, so it costs a round trip each time. I'll compute it once into a local, existujiZP, that includes the null check, and reuse it in both places.

The result must not change. Short-circuiting currently means the second call only runs when the variant is non-null, Uznana and SelectedIndex is 0. With a precomputed bool, the call always happens once when the variant is non-null, which the first if already does, so no extra calls appear. The one subtle part is that SelectedIndex could change between the two checks if the first branch alters comboBox1's selection. The value cached before any change is what the second check would have seen anyway, because ZP existence does not depend on the combo. The role check and the precedence of && over || stay as they are. A test should confirm the server method is called exactly once per setup. It should also confirm the enabled states of the three controls match today's behaviour for a null variant, a variant with and without ZP, and a user with and without the role.